Every game mode shares one environment controller. Creative, survival and the tutorial therefore get the same environment behaviour, and no mode can have its own. Each mode should get its own environment controller, picked when the game starts, the same way the game menu, HUD and position info already differ per mode. This matters because creative and tutorial games need environment handling that differs from the survival defaults, and that should not mean branching inside one shared class.

In the container setup, EnvironmentController is bound per game directly to IEnvironmentController. Any consumer asking for the interface gets that single implementation whatever the game mode. Other controllers already vary by mode: their concrete classes are registered with BindPerGame, and the interface is then mapped with BindByMode, which takes the creative, survival and tutorial types in that order. I want IEnvironmentController to follow the same pattern. A mode check inside EnvironmentController would be the other route, but it would be inconsistent with how the menu and HUD are organised, and it would tangle three behaviours in one class.

So I register CreativeEnvironmentController, EnvironmentController and TutorialEnvironmentController as plain per-game bindings with no interface. Then I add a BindByMode line for IEnvironmentController in the per-mode section, with EnvironmentController in the survival slot. Argument order matters. Swapping creative and survival would compile fine and quietly give each mode the wrong environment. The two new classes still need to exist, probably deriving from EnvironmentController. I also need to check that nothing resolves the concrete EnvironmentController expecting it to be the one in use in creative or tutorial games.

The same change pulls the options screen out of the creative HUD into the base HUDController. There it is created from GameType. Escape now closes it ahead of the toolbox window, and it only opens the game menu when the main views are shown. A test should confirm that each game mode resolves IEnvironmentController to its own type and that one instance is shared per game. It should also check that Escape closes an open options screen rather than opening the game menu.